When Billbee polls GetOrders with a StartDate, the export has to be dependable. An order placed shortly before that StartDate, for example one saved late or stamped by a slightly skewed clock, must still come through, while clearly older orders stay out. Orders whose status is not among the configured export statuses, such as cancelled ones, must not be sent. The paging total has to match the orders actually returned. An order placed before the export start date must come through once an admin flags it for resending. Otherwise Billbee misses orders or receives ones it should not.

Right now the API tests in this class own two private GetOrders helpers. OrdersSinceAsync calls GetOrders with PageSize=250 and a StartDate one second before the given time. It returns only the "orders" array, so the paging block is thrown away. Find picks an order out of that array by order_id. The one GetOrders test checks two things: an order two days older than the reference order is left out, and the reference order's address, shipping and line data are right. Nothing checks what happens just before StartDate, how status filtering works, or whether the paging count agrees with the list.

The behaviour I want to pin down is that StartDate is widened by an overlap window when orders are selected. The idea is that a poll never drops orders near the boundary, and the "mark as sent" step keeps repeats under control. Orders outside ExportOrderStatusIds are excluded, and paging.totalCount is counted over that same filtered set. I'm not fixing the overlap length in the test. I only assert that an order placed 100 minutes earlier is included and one two days earlier is not. The test also sets ExportFromDateUtc to null so a configured start date can't hide the overlap order, and it sets ExportOrderStatusIds to "10,20,30" so that an order with status 40 has to be dropped.

The admin resend test needs the same GetOrders call. So I'm moving OrdersSinceAsync and Find into HostFixture as public members. OrdersSinceAsync will return the whole JObject, which gives access to paging, and Find stays static and takes the response. Keeping a private copy in each test class would let the two drift apart. The fixture needs a Newtonsoft.Json.Linq using for this. In the admin test, rather than checking ChangedOnUtc on the stored row, I'll check what Billbee actually sees: the order is absent before Resend and present after it, with the export start date cleared inside the settings scope.

The edge cases to cover are the overlap boundary, the excluded status, and the count staying consistent with the filters. The existing address, shipping and line assertions stay as they are. The production GetOrders query that applies the overlap and the status filter still needs a look so that it matches these expectations.